The exam list colours its rows by staff problems: staff absent, staff busy, student busy. Planners need the colours to show student conflicts instead. These are another exam at the same time, another exam the same day, and another exam the same week. That way they can spot a crowded student schedule at a glance.

Today the colouring branch checks the collisions for STAFF_ABSENT, then STAFF_BUSY, then STUDENT_BUSY. It maps them to LightCoral, Yellow and LightCyan. An earlier branch, not touched here, sets Red. The collision enum now probably carries TimeCollision, DayCollision and WeekCollision, so the old member names no longer describe what we want to flag. I keep the same if/else chain and the same three colours and only swap the conditions. The order falls from most to least severe: a same-time clash gets LightCoral, a same-day clash Yellow, and a same-week clash LightCyan. Because it is an else-if chain, an exam with both a time and a week collision shows the more severe colour.

The comments need to be updated to describe the student-centred meaning. Other places that still use the old enum members need a look. A test should build collisions of each type, and of mixed types, and check that the strongest colour wins.